The Tetrimo piece script carries dead locals that make it harder to read and produce unused-variable warnings. FindCentroid goes through a temporary before returning. The return-to-spawn coroutine copies its duration parameter into a second variable. Both that coroutine and the pick-up animation keep a timePassed counter that is incremented every frame and never read. I want these leftovers cleaned out so the code says only what it does. The movement, scaling and timing of every animation must stay exactly as they are now.

FindCentroid computes the bounding-box midpoint as min + 0.5f * (max - min). It stores that in newCenter and then returns it. The local adds nothing, so I'll return the expression directly. The comment saying this is a midpoint and not a mean stays, because it still describes the result.

In DOOnReturnToSpawnPointRoutine, timeToReachValues is only a copy of timeToReachOriginalPos. I'll divide Time.deltaTime by the parameter itself. timePassed is declared there and in the pick-up routine, the one that grows the shape to originalScale and eases toward GetFollowMousePos over 0.1 s. In both it is accumulated from Time.deltaTime and never read, so I'm removing the declaration and the increment in each. I'm not inlining the pick-up routine's own timeToReachValues. It names the 0.1 constant and is used in the t increment, so it keeps that value readable.

These edits must not change behaviour. t still starts at 0, still advances by deltaTime over the same duration, and still hits the t >= 1 snap to the exact end values, so lerp endpoints and frame counts are identical. Nothing outside these methods can see their locals. The only caller-visible piece is the timeToReachOriginalPos parameter, and its name and meaning don't change. I'm doing the same dead-code sweep in the spawner's redundant name self-assignment and in Grid's unused neighborGroundPiece. There is no new behaviour to test. A regression check should confirm that FindCentroid returns 1.5 on x for pieces at 0, 1 and 3. It should also confirm that both animations end with exactly the target position and scale after their duration.